The age ranges behind the norms are vague and don't match the real bands: VeryOld is commented as 50y+, Old as 35-50y, Young as 18-35y. The three norm sets should be labelled by the age bands they actually cover, and a patient's age should map cleanly to one of them.

Right now the norms dictionary in `_norms` is keyed by `AgeRange.VeryOld`, `AgeRange.Old` and `AgeRange.Young`. Their comments say 50y+, 35-50y and 18-35y. The default `AgeRange` field is `VeryOld`. The names say nothing precise, and the comments disagree with the bands the norm values are meant for. So I'm renaming the enum members to explicit bands: `From70To79`, `From60To69` and `From20To59`. I'm keeping the same three norm tables in the same order, so no values move. The default becomes `From70To79`, matching the old default of the oldest set.

I'd rather encode the bounds in the names than keep loose labels with comments, because the comments already drifted. Alongside this I'm adding `AgeRangeUtilities.AgeToAgeRange`. Ages 70 and up map to the oldest band and 60–69 to the middle one. Anything below 60, including under 20, falls to `From20To59`. Ages over 79 also land in `From70To79` despite its name.

The enum definition and every other use of the old members still need updating. A test should check the boundaries 59/60 and 69/70, and that each band finds its norms entry.